The scripted route that drives a new wolf through the seed-1 stranger encounters is private to StrangerTests. It covers meeting Ash, fleeing, meeting again, courting Willow and winning a mate named Luna. The save/load tests now need a wolf that actually won a mate and saved in the first map. Today they can only use a hand-written save string, which may drift from what the game really writes. Make that route available to other test classes, so a real mated save can be produced by play. The stranger tests must behave exactly as before.

Right now StrangerTests keeps five private constants that chain onto each other. Play goes past the flyby and closes the legend. Meet turns south with Mouse X and Vertical holds until Ash is reached. Again is the walk back into the next encounter after fleeing. Courting runs through two meetings with Ash, the hint, Rowan and then Willow. Mated courts Willow, types Luna, leaves the arena and trots north. All of these except Again build on PlayerRun.Flyby, which is already public in PlayerRun next to NewGame. The route stays valid only if the seed and the frame counts match, and that is why it lives as constants rather than being written out in every test.

What I need now is for the save/load tests to reuse Mated. I want a save that the game itself wrote after winning a mate, so the restart test checks real output and not my guess of the format. I could copy the strings into SaveLoadTests, but then two copies of a fragile, seed- and frame-sensitive route would drift apart. I could also make StrangerTests' constants public and reference them from SaveLoadTests. That would tie one test class to another for no reason. PlayerRun already holds the shared script prefixes, so the sensible place is there, right after Flyby, as public constants. I'll keep the comments, and add one noting that the route assumes seed 1, since StrangerTests passes the seed through STANDIN_SEED and the default is 1.

In StrangerTests, the fix is to delete the five constants and prefix every use with PlayerRun. The uses are Meet in the fleeing, fighting, threatening and submitting tests, Courting in the decoy test, and Mated in the two mate tests. Play and Again are not used directly by any test here. They only feed into the composed strings, so moving them along with the others keeps the chain intact. Nothing in the test bodies changes apart from the qualifier. The assertions, frame waits and seeds (2 for Flint, 7 for Sage) stay as they are.

One edge case is that a few tests run Meet with seeds other than 1. The route itself doesn't change, so their behaviour stays the same. But the new PlayerRun comment should not claim that the route meets Ash for every seed. It only says that with seed 1 it does. Another edge case is that const strings built by concatenating other consts are still compile-time constants across classes. So moving them changes nothing about how the scripts are assembled.

On the SaveLoadTests side, the hand-written MatedSave string and the old episode-one test it fed give way to a game run once, lazily: PlayerRun.Mated, then open Pack Stats, save as "Den", and read back the data folder and save file. The new test edits Flint's isAlive in that save, because the game never marks a stranger dead on its own. It then loads and checks that the mate Luna comes back and follows the player. Sharing the run through a Lazy keeps the slow play-through from repeating for each test.

For verification, the existing StrangerTests assertions must all still pass unchanged. They pin the route: Ash's position at 500, 0, 468, the courtship screens, Luna's naming screen. The new save test shows the shared Mated constant reaching a saved mate from another class, with no exceptions and "Loaded mate: Luna" in the output.